When you delete a graphic from the graphics list, the Yes/No confirmation box can open behind the list window, because that window stays TopMost. The user cannot see or answer it. The question should appear above the list, owned by it, and carry the application's title.

Right now GrafikListaFormulär asks for the delete confirmation with MsgBox(MyMsg, MsgBoxStyle.YesNo). That box has no owner. The list form is TopMost, so an unowned dialog can land underneath it and look as if the program has frozen. I'll switch to MessageBox.Show(Me, MyMsg, My.Application.Info.Title, MessageBoxButtons.YesNo). Passing Me makes the form own the dialog, which keeps it above its TopMost owner. The title keeps the caption MsgBox would probably have used. I could also drop TopMost while the question is open and restore it afterwards, but that is more state to manage than simply giving the dialog an owner. The answer is still compared with MsgBoxResult.Yes. That should hold, because Yes has the same underlying value in both enums, but I want to confirm it compiles cleanly under the project's Option settings.

For the test, I'll extend GraphicsListRowClickAfterDeletingTheLastRow. Inside the dialog handler it should assert that d.Owner is the same object as f before clicking Yes. The existing checks stay as they are: after deleting the last row, clicking row 0 must still pick that row's tag.